A second request for results on the same, unchanged model should be answered from the cache, even when the service cannot be reached. Today nothing checks this, and categories added on the fly may get a default unit whose spelling differs from the rest, which probably stops cached answers from matching. Users should still see their results offline, with no error dialogs.

The results test makes one round trip. It checks that each row's AbsoluteShareQuintile falls between 1 and 5, checks the total in the tslTotal label, and expects no dialogs. It then points ServiceUrl at a port that does not answer, sets bypassCache and clicks tsbRefresh to show the no-answer path. Nothing checks the ordinary path, where the service is gone but a plain second round trip over the same model should reuse the cache. In ModCategories, categories created on the fly get the default unit "volume" in lower case at both creation sites. I suspect other code spells it "Volume", so a cache key or unit comparison built from it probably fails to match. I will change both sites to "Volume" rather than make the comparisons ignore case, because that fixes the value at its source.

In the test, after redirecting ServiceUrl and before the bypassing Refresh, I call RoundTrip again. I compare the sorted ResultAbsolute values with the first run, since row order is probably not guaranteed, and I assert that no dialogs appeared. The bypass case then still has to show that skipping the cache really asks the dead service. I rename the test to describe both steps, and the existing Try should still restore the original URL.